In the job tests, the same saved-state string (a wattmeter.ini whose last sequence number is 100, with a fixed timestamp) is written out in full in several places: twice in the gap/resend test and once in the parameterized gap-window test. This copy-pasting is hard to read and easy to let drift. The tests should share one definition of that starting state, with a short note on what it means, and keep their current behaviour.

Right now Gap_RequestsResendAndDropsUntilItOrSyncArrives calls Session.Reset twice with the literal "LAST_SEQ_NO,100" plus vbLf plus "LAST_SEQ_TIME,2026/12/15 12:00:00" plus vbLf. GapWindow passes the same literal. The expectations in those tests depend on that value of 100, for example the "@seq=105 100" and "@req=101" log lines and the "d101" reply. If someone edits one copy and not the others, the tests quietly start checking different starting states. I'll add a class-level Const in JobTests, next to the existing Separator constant, with a comment saying it is an ini whose last record is 100, and pass it as ini:= in all three places.

A Const fits better than a shared helper method. The value is a compile-time string built only from literals and vbLf, so VB accepts it as a constant, and it reads the same as Separator. The string must stay byte-for-byte the same: the same order of keys and a trailing vbLf after each line. That keeps the tests behaving as before and needs no new test. Other Session.Reset calls in the file that use a different ini, or none, should stay as they are. I'll check whether any remaining literal elsewhere in the file matches this value exactly and should use the constant too.